In release builds, collision boxes come back from the property stream wrong. The call that advances the stream is wrapped in a debug assert, so release builds never make that call. Each rectangle should be read from the stream the same way in debug and release.

In the loop that fills collisionBoxes, PropertyStream.Load() is called directly inside System.Diagnostics.Debug.Assert. Debug.Assert is conditional on the DEBUG symbol, so in release the whole call, argument included, is dropped. Load is never invoked there, the stream does not advance, and every rectangle is built from whatever Value_SInt32x4 last held. The nearby comment says release reads the list as written, and it cannot do that while the side effect lives inside the assert.

I'll make the Load call a plain statement, keep its result in a local, and assert on that local. The check stays in debug, and the read always happens. The GetPropertyType assert has no side effects, so I can leave it. Release still doesn't check the Load result, which is outside this fix. A test should build in release, round-trip several boxes through Save and this loader, and confirm each X, Y, Width and Height matches.